The receiver-connection-lost flow shows the "wrong side receiver attached" warning with layout and text styles that do not match the other receiver warnings, which are being moved to a shared important-information look. It also files the monaural content under the wrong ear-side key. The device configuration is picked using the slim-tip-fitting receiver check, but the receiver type that maps power levels differently is MaRIE. Users should see a consistent warning, and the configuration should be correct for MaRIE receivers.

In this view model, the collection-building method adds `monauralItemsViewModel` to `monauralContentPerSides` under `EarSide.Monaural`. The wrong-side warning builds its layout with `LayoutTypes.Vertical` and its body text with `LayoutTypes.Description`. When a product and receiver data are both present, `product.CurrentDeviceConfig` comes from `receiverData.PowerLevel.ToDeviceConfiguration(...)`, and the flag is true only for `ReceiverType.SlimTipFitting`.

The sibling view models in this namespace are moving their warnings to `ImportantInformation` for the layout and `Information` for the text. The missing-receiver, incompatible-receiver, troubleshoot and mismatch screens all do this. Another view model is switching to compute its configuration with the same call and `ReceiverType == ReceiverType.MaRIE`. I'll follow those. I'll change the key to `EarSide.Bilateral` to match the parallel incompatible-receiver model, which makes the same switch. I'll correct the code comment too, so it names MaRIE instead of slim-tip fitting.

I keep calling `ToDeviceConfiguration` directly rather than moving to a helper. The other file drops `ReceiverDataToConfiguration()` in favour of the explicit call, so the direct form is now the consistent one. The null guard stays as it is: a null product or null receiver data still leaves the config unchanged.

I still need to check that whatever consumes the content dictionary looks up `Bilateral` and not `Monaural`. If it doesn't, the warning probably won't appear. I also need to check that no other code in the project still tests for `SlimTipFitting` in this mapping.

A test should cover three things. For a MaRIE receiver, the config must be computed with the flag true, and for other types with it false. The monaural content must be registered under `Bilateral`. The warning must use the `ImportantInformation` layout with an `Information` text body.